When the player opens a level panel, time is frozen. Pressing StartGame or Menu loads the next scene but never restores timeScale, so the new scene starts paused. Also, every game-over interstitial leaves the previous ad undestroyed, so ads keep piling up. Both should be fixed.

Right now the trigger in Panels sets Time.timeScale to 0 when the Player enters, and only the close methods put it back to 1. StartGame and Menu go straight to SceneManager.LoadScene with index 2 and index 0. timeScale is global and carries over a scene load, so whatever scene comes next begins frozen. I could reset time in some start hook in each destination scene, but the panel is the place that froze it. So each button resets timeScale to 1 just before loading. PanelsGame has the same two methods and gets the same fix, and I'll update the trigger comment to match. The level test should enter as Player, press each button, and then check both the build index and that timeScale is 1.

In the game-over path, this.ad gets a new InterstitialAd each time and the old reference is just dropped. The old object is never destroyed. If it still exists, I destroy it before creating the next one. That releases it, and it also stops a stale ad from firing the load callback. SawRotate and Menu.Click have the same pattern and need the same guard. On the first call ad is null, so the null check matters.